When the application runs on Mono's WinForms, the terminal front end breaks down. MessageBox.Show no longer turns into the terminal's text message box. Invoke and BeginInvoke are not routed through the terminal session. Pressing Enter on a focused button in a form does nothing, because the terminal never sets native focus. The terminal UI should behave on Mono as it does today. Message boxes should appear in the terminal with the right buttons and default, cross-thread invokes should work, and Enter should click the focused button.

Today the message box hook patches MessageBox.ShowCore, and the invoke hook patches Control.MarshaledInvoke. Mono has neither. Its MessageBox.Show overloads all run a nested MessageBoxForm through RunDialog, and its Invoke and BeginInvoke go through BeginInvokeInternal and EndInvoke. So I retarget the hooks there. The RunDialog prefix reads the form's private text and button fields and hands them to TextMessageBox.Show, the same as before. Mono's Form also looks up the button for Enter through native focus. I need a ProcessDialogKey prefix that clicks the session's FocusedControl when it is a Button on that same form, and otherwise leaves the original to run.

TextMessageBox itself has to build against Mono's WinForms as well. The switch arms that match MessageBoxDefaultButton.Button4, MessageBoxButtons.CancelTryContinue, DialogResult.TryAgain and DialogResult.Continue are the newer enum members. As constant patterns they probably cause trouble with the compiler there, perhaps as subsumed or duplicate values. Rewriting them as var patterns with a when equality guard keeps the same mapping and avoids constant-pattern checking. Dropping those arms would lose the German labels and the CancelTryContinue layout, so I keep them. CellMetrics.Create now takes a third argument. I pass false for the message box, and its other callers still need a look.

Tests should pin down three things. Each MessageBoxButtons value gives its result list, with anything unknown falling back to OK only. Button4 selects index 3, and other defaults map as before. TryAgain and Continue keep their English and German labels. On the hook side, Enter on a focused button should click it exactly once and set the result to true. Enter with a button focused in a different form should fall through.